The report template type names are inconsistent and hard to read. Some carry legacy prefixes like WFP_CUSTOM_ or CASH_FLOW_ANALYSIS_, and others are cryptic, like MCCR or MVaRS. Every form that dispatches on report type has to spell them out. Separately, the custom variables grid reacts whenever a row is merely validated rather than when a record actually changes. Both should be cleaned up so the dispatch code reads clearly and updates fire only on real edits.

In this form, OnAssetAllocationDataInitializeHandler decides whether to show dollars by comparing the report's template type against WFP_CUSTOM_ASSET_ALLOCATION_DOLLAR. The report type enum on WPAReportsBaseClass is being renamed to plain descriptive names, so this comparison has to become ASSET_ALLOCATION_DOLLAR. The same rename has to land in every other form that switches on the type: cover page, legal disclaimer, investment policy, the cash-flow probability and distribution reports, higher moments, expected returns, and risk budgets. A rename is preferable to keeping aliases, because duplicate enum values would keep both spellings alive. I still need to check that nothing persists these names as strings, such as saved templates or settings, because a rename would break those lookups.

The custom variables grid currently hooks OnCustomVariableRecordUpdated to RowValidated. That event probably fires whenever focus leaves a validated row, even if nothing was edited, so the handler runs spuriously. I want to hook it to the grid's RecordUpdated event, which is an EventHandler, so that it runs only when a record is committed. UserDeletedRow stays wired to the same handler. That means the handler's signature must accept a plain object and EventArgs, which works for both delegates. A test should check two things. First, the dollar flag is true only for ASSET_ALLOCATION_DOLLAR. Second, leaving a row unchanged does not trigger the update handler, while editing or deleting a row does.